Managed code has no way to build a `CustomFunction` from a name, a native function delegate and a list of argument values. Today the only choice is to wrap an existing native object. We need a constructor that runs the game's own native constructor with those three arguments, so that custom functions can be created from managed code.

`CustomFunction` has a pointer-based constructor that only wraps an existing native object and never runs a native constructor. There is also at least one other constructor just above the point where I'm inserting. The native class exposes a `.ctor(string, Func<long[], long>, IValue[])`, and its method info pointer is already named `NativeMethodInfoPtr__ctor_Public_Void_String_Func_2_Il2CppStructArray_1_Int64_Int64_Il2CppReferenceArray_1_IValue_0`. Nothing calls it yet. I'll follow the same pattern the other generated constructors use. First chain to `this(il2cpp_object_new(...NativeClassPtr))` so the object is allocated. Then build a three-slot argument array on the stack and call `il2cpp_runtime_invoke` on that method info, which runs the native constructor.

The argument types matter. The string goes through `ManagedStringToIl2Cpp`, and the delegate and the reference array go through `Il2CppObjectBaseToPtr`. That call probably tolerates null, so a null delegate or null array reaches the native constructor unchecked. The instance pointer uses `Il2CppObjectBaseToPtrNotNull`, and any exception is rethrown through `RaiseExceptionIfNecessary`. A test should construct an instance with a small delegate and a value array, and check that the native fields hold them. It should also check that a native exception surfaces as a managed one.